Data access is moving to entity classes in the project's models namespace, with the database connection built from the provider named in the connection-string settings. The admin handling code (login check, recording last login IP and time, and getting the current admin from the cookie) must keep compiling and behaving the same once the admin entity comes from there. Otherwise admin login breaks.

Today the admin handler uses a bare `Admin` in three methods: the login check that loads the row with `Single` on `AdminName`, `RecordAdminLoginInfo`, which sets `LastIP` and `LastTime`, and the static `GetCurrentAdmin`, which loads by the ID taken from the cookie. The entity now lives in `BraviRa.Models`. Inside `BraviRa.BLL`, the bare name `Admin` probably no longer binds to it cleanly. Something else named `Admin` may be reachable first from the enclosing namespaces, so the name is ambiguous or wrong. I still need to check exactly what it collides with. I'll qualify it as `Models.Admin`, which binds to `BraviRa.Models.Admin` from inside `BraviRa.BLL`. A file-wide alias or renaming the other symbol would touch more than needed.

The logic stays as it is. `Single` still throws when no row matches. In the login path that happens inside the existing try block. `LastTime` is a nullable `DateTime` on the new entity, so assigning `DateTime.Now` still works. `GetCurrentAdmin` is public, so callers that name its return type probably need the same qualification, and I'll look for them. Tests should pin down login with a correct and a wrong password, that the login record updates `LastIP` and `LastTime`, and that `GetCurrentAdmin` returns the admin whose ID is in the cookie.